The logging table's LINQ-to-SQL entity, LoggedData, can't see three columns that now exist on the database side. These are an optional account reference, an optional address reference, and the version of Zalronia that wrote the row. Code that writes or reads log entries has no way to record which account or address an entry relates to, or which application version produced it. That makes log entries harder to trace and filter. These columns need to be readable and writable through the entity.

LoggedData is a mapped entity following the usual generated pattern. There is a private backing field per column, plus a public property with a ColumnAttribute whose setter compares the old and new values. When they differ, the setter calls SendPropertyChanging, assigns the value and calls SendPropertyChanged. The class currently stops at LastModifiedBy, so any newer columns on the table are invisible to the DataContext and can't be set on insert.

I'll add three members in exactly that style so change tracking keeps working. AccountId and AddressId are nullable ints mapped as DbType "Int", because not every log entry relates to an account or an address. ZalroniaVersion is a string mapped as "NVarChar(MAX)". All three use UpdateCheck.Never, which is probably how the other columns on this class are set. That keeps optimistic concurrency checks from growing larger or breaking on these fields. I could put the data into an existing free-text column instead, but then it couldn't be queried or filtered.

A few things still need a look. The mapping assumes the table already has these columns with matching types and nullability; if it doesn't, queries on the entity will fail, so a schema script may be needed. Callers that create LoggedData entries should fill in the new fields where they know the values. The .dbml designer file should probably be updated too, so a later regeneration doesn't drop the new members. A test should insert a LoggedData with null and non-null IDs and a version string, read it back, and check that the values survive the round trip. It should also check that assigning the same value again doesn't raise property-changed events.